In Job Helper, the About item in the menu and the calculator button do nothing when clicked. Users expect About to show the program's name and version, and the calculator button to open the system calculator so they can do quick sums without leaving the app.

Right now FormElectric1 has AboutJobHelperToolStripMenuItem and Button15 on it, but probably no Click handlers are wired to them, so clicking either has no effect. The fix is two small handlers. For About, I use a MessageBox built from My.Application.Info.Title and Version.ToString(). Reading these at run time means the box follows the assembly metadata and I don't have to keep a version string in sync by hand. The caption is "About Job Helper". A separate About form would be more than this needs.

For the calculator, Process.Start("calc.exe") lets the OS resolve calc.exe through PATH. That keeps the handler short and also makes it testable. Tests should pin down the exact caption and the single message text "Job Helper version " plus the assembly version. They should also check that clicking Button15 shows no dialog and runs whatever calc.exe PATH points to. A stub script on PATH that touches a marker file can show that it ran.